In the non-visit customer report, the column headers show ▲/▼ sort indicators, but tapping a header does nothing, so the table cannot be sorted. Tapping a column header should sort the report by that column. The visible indicators should follow whatever sort the user picks.

The helper in NonVisitCustomerReportPage that builds a column header returns a HorizontalStackLayout holding the title and two arrow labels. The arrows bind their visibility to indexed paths like SortedDescending[{key}], so the view model already tracks sort state per column. Nothing on the header reacts to input, though, so the user has no way to change that state. I will build the header into a local, attach a TapGestureRecognizer with CommandParameter set to the column key, bind its Command to "SortCommand", and then return the layout. A binding fits better than a code-behind Tapped handler because it sits beside the existing SortedDescending bindings and needs no reference to the view model.

SortCommand probably needs to be added to the view model, or at least checked there. It should take the key string, toggle or set the sort direction, re-sort the rows, and raise change notifications for the indexed sort flags so the arrows update. A test should check two things: a tap sorts by the tapped column, and a second tap on the same column reverses the order.